The in-app purchase popup reads the selected product's fields (sequence number, pay code, price, type, bonus amount, item code) in many places, and every access repeats a cast of the list element to BuyItemInfo. This makes the purchase, price-display, slot-setup and result-handling code noisy and hard to scan, and it hides typos behind runtime nulls instead of compile errors. Please clean up the popup so product fields are accessed directly through properly typed lists, with no change in what the popup shows or does for any vendor.

Right now the popup keeps two collections: IAPInfos, the full catalogue it iterates when building the slots, and SelInfos, the subset matching the current BuyPriceType that it indexes by SelNum or by the slot index. Everywhere a field is needed, the code writes something like (SelInfos[SelNum] as BuyItemInfo)._price. This happens in the carrier purchase call, the Google Store and iOS listener hand-off, the price text update for Android/iOS versus the sprite number for the other vendors, the slot setup loop, the confirmation text builders, ReceiveDone, the emulator path, ItemQueryComplete and the error handler for 2003.

The casts add nothing if the collections are already typed as BuyItemInfo, and SelInfos.Add already receives a BuyItemInfo, so the intent is clearly a homogeneous list. Each `as` costs a type check at runtime and, worse, turns a wrong element type into a silent null that only surfaces as a NullReferenceException deep in a purchase flow. Accessing the fields directly lets the compiler carry that guarantee instead.

I will strip the cast from every access and keep all expressions otherwise identical: the division and modulo by 100 for dollars and cents, the bonus percentage formula with its +0.999999f rounding, the (uint) casts when adding item_code to gold, the type comparisons against BuyPriceType.Cash, BuyPriceType.Gold and the literal 1. The alternative of caching the selected item in a local at the top of each method would also cut the noise, but it changes more structure per method and risks stale references if SelNum moves; a straight mechanical removal keeps the change easy to review.

What still needs a look is the declaration of both fields. Removing the cast only compiles if IAPInfos and SelInfos expose BuyItemInfo elements, for example as List<BuyItemInfo>; if either is an ArrayList or a list of object, the declaration and whoever fills IAPInfos must be typed accordingly, and I should check wherever IAPInfos is assigned.

The one behavioural edge is the first check in the slot loop. Today `(IAPInfos[i] as BuyItemInfo) == null` skips both real nulls and any element that is not a BuyItemInfo. With a typed list the second case cannot occur, so the plain null check is equivalent; with an untyped list it would not be, which is another reason the declaration must be typed rather than left loose. Null entries are still skipped, the loop still stops when iNum reaches Slots.Length, and entries of the wrong price type still continue. I notice the bonus line mixes IAPInfos[i] for the condition and SelInfos[iNum] for the value; those refer to the same object just added, so I keep that as is.

For verification, I want the popup to behave exactly as before: opening it in Cash and Gold modes should populate the same slots with the same counts and bonus percentages, the Android/iOS price text should show the same dollars and cents, and on a successful gold purchase MyInfo.instance.Gold should rise by the selected item_code, with the saved _iapSave._gold handled the same in ItemQueryComplete and on error 2003. A compile check across vendor build settings is the main guard, since most of these paths are conditional on Settings.instance._vendor.